When mail is read from a folder that has subfolders, the list of messages and the printed record should follow the mails' dates, not the order in which the files are found on disk. The current tests cannot tell these apart. In their sample folder, the mail in the subfolder is found last and is also the newest, so date order and discovery order are the same. I want the sample data and expectations changed so a mail found last but dated in the middle must land in its proper place. That way any slip in the ordering shows up.

The test class sets up three mails: "first" directly in the folder, "third" (the one held in `second`) directly in the folder, and a sent mail `sent` in a "sub" subfolder. There is also a .txt file that must be ignored. Today `second` is dated Tue 12 Feb and `sent` is dated Wed 13 Feb. Because `GetAllFiles` probably visits the subfolder after the top-level files, the sent mail comes last in both discovery order and date order. So the expectations that `ListBox1` holds `{second, sent}` after filtering, and that the record's entries appear in list order, would pass whether or not the form sorts by date.

To separate the two orders, I will swap the dates of the two later mails. `second` gets Wed 13 Feb 09:00 and `sent` gets Tue 12 Feb 08:00. The sent mail is still found last, but it now sits between "first" and `second` by date. I could instead move the file out of the subfolder or rename it, but that would drop the subfolder coverage. That coverage is the case most likely to break ordering, so I keep the layout and change only the dates. I also note this in the constructor comment, so nobody later "tidies" the dates back into discovery order.

The dependent expectations then have to follow. The Button4 filter, from 11 Feb 12:00 PM to 14 Feb, still keeps both later mails, but `ListBox1` must now read `{sent, second}`. `Label5` still shows 12 Feb 08:00, because that timestamp now belongs to `sent`, and the line checking it does not change. In the record test, the expected dictionary swaps the date strings, so `second` maps to "13 Feb 2008 09:00:00" and `sent` to "12 Feb 2008 08:00:00". The loop walks `Items(f.ListBox1)` and checks that each entry's text appears further along in `RichTextBoxPrintCtrl1.Text`, so the record is pinned to the same date order. The no-partner test rewrites `sent` with its own Wed 13 Feb date and an empty partner. It does not depend on the ordering, so its date can stay as is.

While I am here, the "call `GetAllFiles` then `Yomitori` under an OK dialog and collect the message captions" lambda appears twice. I will pull it into a private `Read(f)` that returns the captions. `ReadFolder` asserts that list is empty, and the no-partner test asserts it equals the single "中断" caption. Other tests that need a second read, or need to inspect captions, can probably reuse it as well.

What the tests should pin down is this: whatever order files come off the disk, the list and the record come out in date order, and the filter's `Label5` reports the earliest remaining mail. If the form currently relies on discovery order, these tests will fail. Then the form's sorting still needs a look to make it sort by the parsed date.